The mail collection test reaches the mailbox and the collect action by calling UIManager handlers and a slot's Clk_Button directly. This skips the buttons a player actually presses. The test should walk the real path instead: open the town mailbox, switch to the reward tab, press the get button. It should then check that the coin is credited and the slot disappears.

Right now the test sends Clk_mailBox_Reword to UIManager and waits. It then finds the single ZGMailBoxSlot and sends Clk_Button to it directly. That proves the handlers work, but it does not prove the buttons are wired to them, so a broken Town/MailBox or tabR link would still pass. The other test files are moving the same way: Clk_TouchScreen becomes touchToScreen OnClick, Clk_ReStart becomes rePlay/Replay OnClick, and the mailbox open becomes Town/MailBox OnClick. I am following that pattern with clicks on Town/MailBox, tabR and GetButton.

I keep the waits, 0.5 after opening the tab and 1 after collecting, because the slots and the reward settle over time. "send GetButton" relies on there being only one such button, and there is just one mail here, so it should resolve. The assertions stay the same: the coin goes up by 300, and no ZGMailBoxSlot remains afterwards.